When the agent restarts on a computer that is already connected, it does not present its stored device key to the service, so it behaves as if it had never been connected until pairing runs again. Starting a catalog backup also gives no clear answer when the computer is not connected. The agent should pick up its stored key when it starts, so that its first request after a restart already carries it. It should also notice a key stored after startup. Backing up without any key should fail with a clear "not connected" error.

Right now the `SyncEngine` constructor takes the state store, the key store, the lock detector and a logger, but it keeps only `Api` and `Options`. Nothing in the engine ever reads the stored key. After a restart, the `DaldeRixApiClient` begins with no `DeviceKey`, and the engine does nothing about it. `SyncOnceAsync` just throws `NotImplementedException`. There is also no check that tells a caller the computer was never connected.

I want the key on the client before anything else uses it. A constructor can't await, so I start a `LoadKeyAsync` task there and keep it in `_keyLoaded`. That task only sets `Api.DeviceKey` when the client has none and the store returns a non-empty key, so it never replaces a key that is already on the client. I could instead load the key lazily inside each engine method. But the client is shared, for example with `AgentService` and the example program, and its first request may not come through the engine at all. Starting the load at construction covers whichever request comes first.

Then `RequireKeyAsync` waits for that initial load. If the client still has no key, it asks the store again, because the computer may have been connected after the engine was built. Pairing through another client instance, or a key written straight to the store, would not reach this client otherwise. If there is still no key, it throws `NotConnectedException`; I need to check that this type exists and is what callers expect. `SyncOnceAsync` becomes async and calls `RequireKeyAsync` first. The rest of the backup is still unimplemented, so it then throws as before. I also keep the other constructor arguments in fields, fall back to `NullLogger` when no logger is given, and move the fully qualified type names into using directives.

Tests can use the in-process test service. Pair a device against one data folder, then build a fresh `TestAgent` on the same folder and check that `Api.DeviceKey` matches once the load has finished. `SyncOnceAsync` on an agent that was never paired should throw `NotConnectedException`. If the key is stored after the engine is built, the key check should pass and the failure should be the not-implemented one. A client that already has a key should keep it.